Looking up a program's process ID by name fails when the program runs under Mono on Linux. There the process is named "mono", so a program that is running looks as though it is not. The lookup should find such programs so that running and stopping them (for example the print task) is reported correctly.

Right now the function walks Process.GetProcessesByName(name) and returns the first Id it finds, or 0. On Windows that works, because the executable's name is the process name. Under Mono on Linux the process is "mono", and the program only appears as an argument on the command line. So the lookup returns 0 for a program that is running. I can't change the process name, but Linux exposes each process's command line in /proc/<id>/cmdline as NUL-separated arguments. I'll keep the by-name lookup first. If it finds nothing, I'll scan all processes, read that file, split on ChrW(0), and match any argument after the first whose file name equals name & ".exe", ignoring case.

I skip the first argument because that is the interpreter itself. Processes can vanish while I scan, or be unreadable, and on Windows there is no /proc at all. So I catch IOException and UnauthorizedAccessException and treat those as an empty command line. Other exceptions should still surface. A test should pin this down: start the print task, then check that its running check sees it and that it reads as stopped after the task is stopped.